The Gwen controls expose more than callers need: ComboBox's open state and its open, close and select methods, along with several WindowControl and Base members, are public. We want a smaller public surface, with tests that check combo behaviour the way a player sees it.

The combo box test clicks the box, asserts `combo.IsOpen`, clicks the second row at 20, 30 + 22 + 11, and then asserts `IsOpen` is false. Once `IsOpen` becomes private, the test cannot read it. `InternalsVisibleTo` would not help, because the member is private rather than internal. Reflection would tie the test to a name that should now be free to change. So the test has to observe what the pointer finds instead. Before the second click, I move the pointer to that row and require `InputHandler.HoveredControl` to be a `MenuItem` whose text is "Cheapest". That proves the list opened with one item per row.

After the choice, moving to the same point should hover nothing, which shows the menu was hidden. That depends on nothing else sitting under that spot in the test canvas, and probably on the canvas itself not counting as hovered. I still need to check that in `UpdateHoveredControl`. The other assertions stay as they are: the single `ItemSelected` event with UserData "1", `SelectedItem`, and the text "Cheapest".